When positions are copied, hour-wage lines must still have their Von/Bis references redirected to the copied sources, just as material lines do. The copy routine checks for the hour line type under an older name. That name no longer fits the position-type enumeration as it is now being used across the order-position classes.

When the copy routine walks the copied positions, it looks at lines whose Zeilentyp is Regiestunden or Material. For those lines it goes through the KopierPosArrayLfdNr pairs, with the source position at index 0. It redirects Von/Bis references that point at a copied source to that source's copy. References to positions that were not copied stay as they are. The order-position classes are moving to fully qualified evrovanProjektauftrag.AuftragPositionsarten members, some with Z_ names such as Z_Pos and Z_Fremdleistung, while Tätigkeit keeps its name. The hour-wage type probably now goes by Z_StundenLohn, so this check has to name that member.

I could keep Regiestunden as an alias in the enum, but that leaves two names for one line type. So I update the check itself. Material keeps its name here, though I still need to confirm that it exists unchanged in the enum. Other places in the project that still use the old member names also need a look.

A test should copy an hour-wage line whose Von/Bis points at a copied position and check that the reference now points to the copy. It should also check that a reference to a position that was not copied stays unchanged, and that material lines behave the same way.